The main window currently always shows a single map, and there is no way to change it. Users want to pick a different base map, for example Bing, Google, an empty map, or the local Locus topo databases when they are installed. They also want to lay the Swiss cycling and hiking networks over that map and remove them again. They need to look up a place by name straight from the toolbar. Finally, they want menu commands to prefetch the visible area for offline use and to tidy up the tile cache. All of this has to work from the menus without editing settings files.

The form's designer code builds a menu strip with six top-level entries: Datei, Beschriftung, Markierungen, Tour, Statistik and Extras. Its tool strip holds the input control, which is wrapped in a ControlHost, and the travel mode combo box. Nothing in this layout offers a map choice, an overlay choice, a search field or tile maintenance. So everything new needs a place in the UI first, and most of that is declared in this designer file.

On the form's logic side I'm adding a baseMapProvider field, SetBaseMap and SetOverlay, and a BuildMapMenus method that fills the Karte and Überlagerung drop-downs at runtime. The designer only needs three top-level items: karteMenuItem, ueberlagerungMenuItem and kachelnMenuItem. They go after extrasMenuItem in the menuStrip AddRange. I'm leaving Karte and Überlagerung empty here on purpose. Their entries depend on runtime state: the Locus provider is only listed when LocusDatabaseProvider.Instance.IsValid, and the overlay items come from the MapOverlay enum. Static designer entries would go stale or show a map that can't load. SetBaseMap and SetOverlay set check marks by matching item names ("karte" + provider name, "overlay" + overlay), so the generated items must keep those names. Nothing here should name them differently.

The Kacheln menu, by contrast, is fixed. I build its entries inline, each with a Name and a click handler. The handlers are vorausladenMenuItem_Click, vorausladenStoppenMenuItem_Click, zusammenfuehrenMenuItem_Click, doppelteMenuItem_Click and verwaisteMenuItem_Click. There is a separator between the prefetch pair and the maintenance group. The prefetch text says "2 Zoomstufen", so the handler must really stop two levels deeper or the label lies. I still need to confirm that in the handler. Each item also gets a mnemonic: &v, &s, &z, &D, &e. I've checked that these don't collide within the drop-down. The top-level "K&acheln" uses A because K is already taken by "&Karte". Adding "&Überlagerung" means I should check that Ü doesn't clash with an existing top-level accelerator.

The search box is a ToolStripTextBox. I add it to toolStrip after the travel mode combo, with the tooltip "Ort suchen (Enter)". Its behaviour lives in the form's constructor: a KeyPress handler catches '\r', calls SearchPlace and marks the key handled so the box doesn't beep. The box is declared private with the other new fields. Tests don't touch it, and it needs no wider access.

All the new menu items are declared private. The tests reach the form through the public SetBaseMap and SetOverlay and through gMapControl, so no wider access is needed here. The field declarations must match the instantiation at the top of InitializeComponent. If any is left out, the AddRange calls get nulls.

For tests, the overlay test should pin down two things. After choosing Bing plus VeloUndWanderwegeSchweiz, the provider's overlay names are exactly BingMap, Veloland, Wanderwege, in that order, and the rendered image differs from the plain base map. Choosing Keine should restore the very same BingMap instance. The Locus test should show that tiles from its databases actually get drawn. A menu-level check would also help: Karte lists Locus only when its databases exist, and exactly one item per menu is checked after switching. Those check marks are the visible proof that the drop-downs and the name-matching agree.